Several helpers carry names that mislead or say nothing. In the image-asset extraction, the XML document for the bin content is called `xml2`. Elsewhere an alias is named as if it were being removed, and a query helper's name has a typo. Readers should be able to tell from a name what it holds, without tracing the code.

In `extractDetailsfromImageAsset`, the code fetches the bin content for the image asset's GUID through `QueryManager.Instance.getBinContentfromImgAssetDoc` and loads it into an `XmlDocument` named `xml2`. It then selects every `Row` node and checks whether exactly one came back. The name `xml2` suggests a first document exists, and it says nothing about what is inside. I'm renaming it `binContentXml` so it matches `s_bincontentInnerContent` and `binContentNodes`. Logic, the XPath, the count check and the logging all stay the same.

This is part of a wider naming cleanup. In the test scenario, `aliasToRemove` becomes `testRunsAlias`, because the alias is used to find and assign the package, not to remove anything. The query call spelled `getxrefDINSTINCT_xrefid_as_ID` becomes `getxrefDISTINCT_xrefid_as_ID`, which means the `QueryManager` member itself probably has to be renamed too, with every caller checked. Some redundant `.ToString()` calls on strings go as well. A local rename changes no behaviour, so the only thing to verify is that the project still builds.